Booking on the phone app loses or garbles data. Shipper, consignee and payment remark values containing characters such as "&" or "#" do not reach the backend intact, and the shipper is not checked on the stored shipment at all. An invoice photo discarded with RESET can still be posted with the next booking. When a lookup or save request fails during booking or cash booking, the app should open the network page instead of breaking, and a refused cash booking should keep what was typed. The stored shipment must match exactly what the user entered.

The booking tests today fill the credit form with a plain consignee, "Ram Lal", and no shipper. The cash helper types "Counter" as shipper, and the shipment assertions never look at Shipper or PaymentRemark. None of these values contain characters that mean something in a URL, so if the booking screens put fields into the request address unescaped, the tests could not notice. The login change in a related file, where the password must travel in a POST body and not in the address, points the same way. Probably several request builders join raw text into query strings. I will check each booking request builder.

I want the tests to prove that a value goes from the entry box to the stored shipment unchanged. So the credit booking types "Acme #2" as shipper and "Ram & Sons" as consignee, and the tuple assertion gains Shipper. The cash booking types "Counter & Co" and a remark "paid #1", and the stored shipment must show shipper, consignee and remark exactly as typed. A "#" would cut off the rest of a query and an "&" would split it into a new parameter, so these two characters cover both ways a value gets lost.

The second area is the invoice photo. After a successful save and answering the follow-up prompts, I pick a photo, tap RESET, fill the form again and save. Shipment 1000002 must have no invoices. If the page keeps its chosen pictures in a list that RESET does not clear, the old photo would be posted. The fix should belong with whatever RESET clears, not be a special case in save. The cash test likewise asserts that the second booking, 7770002, carries no invoices after the first one used a picture.

Validation: tapping SAVE on an empty credit form must give "Required at least one". After the "already booked" alert for 5550009, tapping SAVE must not go on with the rejected number. It must say "Enter Valid Airwaybil Number", so the duplicate check has to clear or mark the number as invalid. The cash helper now takes a null consignee to mean "not typed" instead of typing an empty string, so the missing-payment path is tested with a truly untouched box.

Network failures are the largest part. A new case has the consignor pick fail during its branch lookup, and the app should then be on the network page, not crash. The cash test runs failures through opening the page, picking consignor, picking destination and saving. After each it checks that the network page appears and that the user can carry on. A GST rate answered with an empty body must show a dialog the user dismisses, then be treated as zero GST, so the total equals the amount. Finally, if the backend refuses the save because 7770005 is already booked, the error is shown, no popup is left open, and the form still holds "Gita" as consignee. A refusal must not clear the form.

The related changes in manifest, DRS, login and registration tests follow the same pattern: escaping vehicle numbers and remarks, a network page on failure, and HTML "busy" bodies treated as failures. This work should probably share one way of building requests and one way of handling failures, not a fix for each screen. I still need to look at where the shared helpers live.